Parsing a script file on Mono corrupts its send and expected-receive text. The parser assumes every appended line ends in a two-character "\r\n", so when lines end in "\n" it cuts off a real character. Steps should parse the same on Windows and Mono.

The parser gathers body lines with AppendLine into _SendBuilder and _ReceiveBuilder. To drop the trailing line break it always removes the last two characters. AppendLine writes Environment.NewLine, which is "\r\n" on Windows but "\n" on Mono. On Mono the hard-coded 2 removes the newline and also the last real character. "G" for a send step ends up empty, and the last line of an expected receive loses its final character, so steps fail against a correct reply. My fix is to remove Environment.NewLine.Length characters in both places, which matches exactly what AppendLine wrote. I prefer this to trimming all trailing whitespace, because trimming would also strip deliberate trailing spaces or blank lines from a send or expected body.

Both builders need the same change; the send path only runs when !_Instruction.IsFile. A test should parse a temp script with a send and a receive body and check two things. Send should be exactly "G". The step should reach Success against a device reply that uses "\r\n", since the diff splits lines on any line ending.